The camera's static mode selector on CamaraElravel is a one-letter field, `n`. Menu-return code and tests all write to it, and the name says nothing about what it controls. It should carry a descriptive name so callers and readers can see it selects the camera's vertical behaviour.

CamaraElravel keeps a public static int, `n`, defaulting to 1. LateUpdate switches on it: cases 1, 2 and 3 choose how the camera handles height, and any other value leaves the camera where it is. Because the field is static it survives scene loads. The end-screen coroutine in terminar and the menu button set it to 3, the test base class resets it to 1, and the rule and job tests set it to 2, 3 or 4 and assert on it. The single letter hides all of this, so I'm renaming it to `modo`. I'm keeping the int and the same values rather than switching to an enum, so the behaviour and every literal stay the same.

Renaming a public static breaks every reference to it. I'll update the class summary and each writer and reader: terminar, RegresaMenuBoton, the Escena reset and the asserts in Reglas and Trabajos. I'll also search the rest of the project for any other `CamaraElravel.n` uses. The existing tests already pin down the behaviour: mode 2 lowers the camera to -7, mode 3 pins it at 0, mode 4 leaves it unchanged, and returning to the menu leaves the mode at 3. They only need to compile against the new name.